Tests that share the game's scripts leak state into each other, and resetting them between tests is fragile. Every test should begin with the scripts' static fields exactly as a fresh launch of the game has them, so that results do not depend on which tests ran earlier, and new tests that drive the menu, purchases, controls and traffic from launch can be relied on.

Right now the GameTest constructor walks every global-namespace, non-generic type in the scripts' assembly. It sets each static field that is neither a constant nor readonly back to its default (zero for value types, null otherwise), then calls the type's static initializer by reflection. This only approximates launch. Calling a static constructor by hand runs all of its side effects again, and it can also rewrite readonly fields that the reset skips. That probably leaves some scripts in a state the game never reaches on a real start, and the result depends on what earlier tests did.

My plan is to record the values once, before any test runs, in a static dictionary on GameTest, using the same filter: no literals, no init-only fields. Reading each field with GetValue runs that type's initializer the normal way, so the recorded values match what a launch finds. The constructor then writes those values back. A catch is that reference-typed values are stored by reference, so a list or object that a test changes in place stays changed for later tests. Readonly collections are outside the reset entirely, which is probably why Social.reported and Engine.errors are still cleared by hand. A test should check that a static changed in one test is back to its launch value in the next.